Three of the static holder classes in App.Holders have names that say nothing about what they hold. SourceCatalog.Source holds a DockingHost. CurrentTupleHolder.Current holds a ContentDocument. ObjectHolder060.Payload holds the path of the blank first-launch PDF beside App.exe. Anyone reading the screen setup code or the first-launch loader has to look up each declaration to learn what is being read. The comments that explain the setup repeat these vague names, and one calls the path a "shared payload object". I want each holder and field named for what it holds, and the comments to match, with no change in behaviour.

The setup code reads three holders near the top. SourceCatalog.Source goes into dockingHost, PageGroupHolder.Group goes into pageGroup, and CurrentTupleHolder.Current goes into startState.Document. Then dockingHost is replaced by a new DockingHost(this). Later, containerState.Presenter.Document is replaced by a new ContentDocument. The first tile's Tag comes from ObjectHolder060.Payload, which is declared as a string path to VR1stlaunch.pdf. A loader elsewhere passes the same field to Coordinator.LoadDocument. The comments exist to explain these overwrites, but they name the holders by their current names, so they carry the vagueness with them. One comment calls the path "a shared payload object", which is simply wrong about its type.

I considered adding explanatory comments only and leaving the names alone. That fixes one reader at one site and leaves every other use site just as unclear. The names can be checked against their declared types, so renaming is low-risk. I'll use DockingHostHolder.Host, ContentDocumentHolder.Document and FirstLaunchDocumentHolder.FilePath. PageGroupHolder.Group already follows this pattern, so the new names line up with it.

The renames must cover the declarations, the two reads and the Tag assignment in this file, and the LoadDocument call in the loader. The classes are partial, so I still need to search the project for any other partial declarations or uses of the old names, because one missed reference breaks the build. The comments in this file about the overwritten values, about the second tile's empty Tag, and about the container replacement need the new names too. The second-tile comment should now say the first tile got the first-launch document's path.

Nothing changes at runtime. The same fields keep the same initialisers and are read at the same points. A test can pin down that the first tile's Tag equals the combined base-directory path to VR1stlaunch.pdf. It can also check that the first launch still loads that file through LoadDocument. Beyond that, a successful build with the old names gone is the main check.